The SPC settings view model no longer compiles. It refers to an indoor method value called Discrete, but the IndoorMethod enum names that value DiscretePoints. Because of this, the settings page cannot build, and neither can anything that depends on it. The microphone toggle, the method picker and the microphone-count check should keep working exactly as before, using the enum's actual names.

This view model reads _project.AppSetup.SpcIndoorMethod in three places. IsSRMicEnabled is a null-safe check for discrete mode. SelectedIndoorMethodIndex maps discrete to index 0 and anything else to 1, and its setter maps index 0 back to discrete and every other index to Scanning. The NoOfSRMicPerSource setter rejects counts outside 5..10 when in discrete mode. All three compare against IndoorMethod.Discrete, which is not a member of the enum. The enum's first member is DiscretePoints, followed by Scanning. So the fix is to point each comparison and assignment at DiscretePoints. I could add a Discrete alias to the enum instead, but two names for one value would invite the same drift again. Code in other places, such as the report text builder, is also moving to DiscretePoints, and this file should match it.

The enum now also carries ENISO3741 and ENISO3744. The getter treats any non-discrete value as index 1, so a project holding one of those values would show as scanning. Whether that is right still needs a look, but it is outside this fix. Tests should cover three things. First, the index round-trip: 0 gives DiscretePoints, 1 gives Scanning, and UpdateAppSetup is called only when the value actually changes. Second, IsSRMicEnabled should be false when the project or AppSetup is null. Third, a count outside 5..10 should be refused in discrete mode.